The upload queue keeps its API client, client configuration and block cache in private fields with opaque names: rt, rs and ru. These names say nothing about what they hold. Every call site that talks to the server reads as rt.GetAsync or rt.PostAsync. Nested helpers even reach into the queue through queue.rt. This makes the upload code, which is spread across several partial-class files, hard to read and review. I want these fields to carry names that match the constructor parameters they come from, so readers can see at a glance what each one is. Upload behaviour must stay exactly as it is.

UploadQueue is a sealed partial class with a primary constructor taking a ClientConfiguration, a DesktopApi and a BlockCache. It copies them into readonly fields called rt, rs and ru. All server traffic goes through rt: PostAsync for commands and chunk appends, GetAsync for sessions, chunk lists, upload options and drives, GetSnapshotAsync for publication checks, and SignedIn when cancelling. A nested type also reaches it as queue.rt. The names are unclear and hide intent. The fields hold the same values as the parameters, so renaming them loses nothing.

I'll name each field after its parameter: api, configuration and cache. In C#, a field initializer can refer to a primary constructor parameter with the same name. After that, the field shadows the parameter in member bodies, so every use of the name resolves to the field. That is simpler than dropping the fields and capturing the parameters directly. A captured parameter would not be readonly, and the nested access through queue.api still needs a real member to point at. Keeping them as readonly fields keeps both guarantees.

The change touches every partial file of UploadQueue, not just this one. That includes the access recheck, cancel, draft recovery, the chunked session paths and the signed chunk-URL batching. Any remaining reference to rt, rs or ru will fail to compile, so the compiler confirms the sweep is complete. I still need to check whether anything outside the class, or a second nested type, reads these fields. No behaviour changes, so no new test is needed. The existing upload tests covering create_folder, session discard after 404, 403 re-signing and chunk completion should pass unchanged.